The reduce variants in the maths library still declare their main parameter with the old `MainParameterOrder` values, `First` and `Single`. The runtime now expresses "the leading parameter is the one reduced over" with a single value, `Head`. The library should use it consistently so the And, NAnd and Or reduce nodes and their siblings keep registering and behaving as before.

Right now `And`, `NAnd` and `Or` each carry a `Reduce` attribute with `MainParameterOrder.First`. The comparison, noise and transform nodes do the same. The colour nodes `Lerp`, `SmoothStep` and `SetAlpha` use `MainParameterOrder.Single`. In every case the intended main parameter appears to be the first argument: `input1`, `start`, `input` or `transformIn`. So `First` and `Single` probably never described different behaviour, only two names for one idea. The runtime side is moving to `Head`, so these attributes need to follow or the library will likely stop compiling. I will map both old values to `Head` rather than keep an alias, so there is one way to say it. The `ViewportToolType.Position` to `Translate` rename in the transforms file, and the `SeldaVik.Runtime` import there, belong to the same sweep.

The case to watch is the former `Single` users. `Lerp` has three parameters, and I need to confirm that `Head` reduces over `start` and not some other slot. I should also check for any other library files still using the old values. A test should check that the And, NAnd and Or reduce nodes register under their existing ids and fold over the first input, so results match the pairwise functions.